Two things are broken. First, `RefreshInternetStatus` declares a variable and then does nothing, so the engine never learns that the machine is offline and the tray icon never shows it. Second, registering the lantetixXL: link handler writes a command with no space between the quoted handler path and "%1", which breaks the command line. A failure while registering can also throw from cleanup and hide the real error. Links should open through the handler, and an offline machine should show as offline.

`RefreshInternetStatus` declares `tmpVal` and stops there. `Mod_WebQuery.InternetStatus` therefore never reflects the network. Per the doc I'm writing for it, -1 (offline) makes JobExecute refuse every job except SHOWLOGIN and CLOSEXLA. I'll read `My.Computer.Network.IsAvailable`, then map it to `INTERNET_ON` or `INTERNET_OFF` rather than writing raw numbers. After that I call `RefreshNotifyIconStatus` so the tray icon shows the state. It is a machine-level check, not a probe of the portal, which is probably all this routine is meant to do.

In `registerProtocolHandler`, the command value concatenates `"path"` and `"%1"` with no space between them. Windows then hands the handler one malformed argument. I'll put a space between the two quoted parts. The `Finally` block also calls `RegistrySubKey.Close()` unconditionally. If `CreateSubKey` fails and leaves the key as Nothing, that call would throw and mask the logged error, so it needs a null guard.

A test should register the handler and check the "URL Protocol" value, the Defaulticon value, and that the command is exactly the quoted path, a space, and the quoted %1.